The quadratic easing helpers EaseInQuad and EaseOutQuad copy the change amount into a throwaway local before using it. That extra step makes the formulas harder to read and to compare against the standard easing equations. The helpers should read as the plain textbook formulas and give exactly the same results.

Right now EaseInQuad assigns c to a local a and returns a*(t /= d)*t + b. EaseOutQuad assigns -c to a and returns a*(t /= d)*(t-2) + b. The local adds nothing, and in EaseOutQuad it hides the sign flip that is the point of the formula. The indentation of those lines also differs from the lines around them. I'll use c and -c directly in the return expressions. That reproduces the doc comment examples, 0.25 for ease-in and 0.75 for ease-out at t 0.5, and makes the negation visible. Rewriting the in-place t /= d division would change more than needed, so I keep it.

Arithmetic and evaluation order stay the same. Negating c in place is the same as negating it through a local, so a zero or negative c behaves as before. Callers need no changes. A test should check both functions at t = 0, t = d/2 and t = d, expecting b, b + c/4 (EaseInQuad) or b + 3c/4 (EaseOutQuad), and b + c.